The order business-layer class that runs the automatic jobs (cross-border declaration, ERP and CRM sales-record pushes, POS order save, model-data generation, auto-confirmation of signed orders) no longer builds against the current data layer. Its calls pass arguments in ways the data-layer methods do not accept, and one type name is ambiguous. Because of this the whole business project fails to compile, and none of the scheduled order jobs can ship. The calls should match the data layer as it stands, and every job should keep doing what it does now.

Each automatic job follows the same shape. It asks the data layer for a step or result, then acts on each order and writes a status back. Sales-record generation and model-data generation each open a transaction per record. They call Proc_B2cMakexsjl or Proc_B2cMakeModelData with a message string, and roll back when that message is non-empty or the result is false. The CRM, ERP and POS push jobs first call GetHandleOrder to get apiStep and stepDesc for an API name, then fetch pending records for that step. For each order they call CanHandle, send the content, and record the outcome through updateCrm2JsonStatus. The ERP shipping job and the signed-order check confirm orders through DhdQueRen as the system operator "-1".

The build breaks because these calls pass by ref where the data-layer methods probably declare out. That covers the message from Proc_B2cMakexsjl, Proc_B2cMakeModelData and DhdQueRen, apiStep and stepDesc from GetHandleOrder, and apiStep from CanHandle. The rMsg argument to GetHandleOrder and CanHandle still looks like a ref parameter, so it stays as it is. updateCrm2JsonStatus is called with a named argument apiStep, but its parameter is probably named steps, so that name no longer binds. Finally, the bare OrderInfo in the cross-border loop is probably ambiguous. This file also resolves ReturnObj from AbroadBuyLib.OrderModel unqualified, and another imported namespace probably declares its own OrderInfo.

I will fix the call sites, not the data layer. The data-layer signatures appear to be the ones the rest of the solution expects. Turning them back to ref would ripple into other callers, and the new BLL partials that come with this work are written against the current data layer. For the ambiguity I will fully qualify the type as AbroadBuyLib.OrderModel.OrderInfo. An alias would also work. But qualifying keeps the other namespace's OrderInfo reachable elsewhere in the file, and it mirrors how ReturnObj is already tied to that library.

Moving from ref to out changes meaning slightly. An out argument's value on entry is ignored, and the callee must assign it. Around Proc_B2cMakexsjl there is a comment saying rMsg is shared across iterations and a stale message fails later orders unless the procedure clears it. With out, that depends entirely on what the data layer assigns, so the comment needs a look once the signature is settled. In the ERP shipping loop, the message from ErpOrderFaHuo is overwritten by DhdQueRen before anyone reads it. That was already true, so the behaviour does not change. apiStep and stepDesc are still initialised to string.Empty before the GetHandleOrder call. That is harmless with out, though no longer needed. In the push loops, CanHandle now always reassigns apiStep per order. The value passed to updateCrm2JsonStatus is whatever CanHandle last produced, which is how the loop already reads.

Besides this file, the other business partials added alongside it have to agree with the same data-layer calls. Any other caller of DhdQueRen, GetHandleOrder or CanHandle in the solution probably needs the same out adjustment, and that still needs checking across the project. I am not changing the entity classes; they only need to exist for the references to resolve.

A test should first pin down that the project compiles. Beyond that, it should check three things. In each push job, the step returned by CanHandle for an order is the one written through updateCrm2JsonStatus's steps parameter, with 1 on success and 2 on failure. The generation jobs roll back when the procedure returns false or a non-empty message, and commit otherwise. Auto-confirmation of a signed order still calls DhdQueRen with operator "-1" and name 系统自动.